The section panel is sized with its own width and height scales, so its box does not match the area the text is fitted into. That makes this section lay out differently from the LkSai section. The panel should be as wide as the fitted text and as high as the LkSai section's panel.

Right now the constructor sets the StackPanel's Width to width * widthScale and its Height to height * heightScale. blockHeight is then taken from panel.Height. The text inside is fitted using width * ScaleFactor, so the panel's width can differ from the width the text wraps to. AddLkSaiSection probably sizes its panel with ScaleFactor for width and MaxScale for height, so the two kinds of section end up with different box sizes. I plan to use ScaleFactor for the width and MaxScale for the height, which brings this panel in line with that section. I'll also add a comment saying so, because the pairing is not obvious from the names.

Since blockHeight still comes from panel.Height, it will now follow MaxScale too. Whatever uses blockHeight still needs a look for spacing shifts. widthScale and heightScale may end up unused here and could be dropped if nothing else reads them. A test should check that for given width, height and scales, panel.Width equals width * ScaleFactor and blockHeight equals (int)(height * MaxScale), and that both match an LkSai panel built from the same inputs.